Today no code outside the forms API can read or change the answers that the forms database holds for a given form. Nor can it list which forms have answers or find the folder where copies of attached files are kept. Two features need this. One lets users see and delete attached files. The other exports a form's answers, with their attachments, to another installation and imports them there.

The forms API keeps its database in _db and the spec in _spec. FindForm is private, and AttachmentsDirectory is a private property that joins ATTACHMENTS_DIR onto the folder of _dbFile. Nothing exposes _db.Forms. An attachment manager that walks every form's stored files, or an importer that replaces a form's answers, has no way in. I'll make AttachmentsDirectory public and add three methods. GetDbFormNames returns the names in _db.Forms. GetFormData returns _db.GetForm(formName, false), so it returns null instead of creating an empty record. That record is the live one, so edits such as clearing StoredFile on delete are saved by the next CommitDb. Handing back a copy instead would force a separate write-back method.

SetFormData is the harder case. Swapping the record in _db.Forms is not enough, because the spec's fields stay bound to the old record and would go on showing stale answers. So after replacing the record I find the spec form and rebind every field in AllFields to formData.GetField(name, true). That adds empty records for any fields the import lacks. A form unknown to the spec is still stored, just not bound. Callers of GetFormData probably need to check for null. Tests should check that after SetFormData the fields show the imported values and that a missing field gets an empty record.